Test drivers created by the delivery test helper get no group, so group_id is left to whatever the table supplies. The delivery chart reads every driver's group, so these drivers may not show up or may break it. Test drivers should belong to group 0.

Right now NewDriver inserts into m_rider only the code, name, phone numbers, vehicle_no, use_mail, sakujo_flg and taishoku_flg. It then looks up the new id and adds a d_rider row, so the driver is at work. group_id is never set. The delivery chart reads every driver's group, and a driver with no group is probably missing from it or handled in some odd way. That depends on the column's default, which still needs a look. Tests that check the chart would then depend on schema details the helper doesn't control.

I'll set group_id to 0 in the insert, meaning no group of its own, and leave a short comment on why. Adding a real group row would be heavier and would couple the tests to group data they don't care about. The master-test helper of the same name builds drivers the same way, so it needs the same fix. A test should check that a new driver's group_id is 0 and that the driver appears on the delivery chart.